After StopBGM is called, IsPlaying can still report a sound as playing for the rest of that frame, because the BGM objects are not really gone until the frame ends. Code that checks right after stopping gets a stale answer. Once BGM is stopped, IsPlaying should stop counting it right away.

StopBGM loops over every child transform of the player's game object and calls Object.Destroy on each one. Destroy is deferred to the end of the frame, and the existing comment already says so: IsPlaying still sees those children until then. IsPlaying walks the same children, takes the SoundObject component from each, and skips only the ones with no component. A stopped BGM child still has its SoundObject, so for the rest of the frame it counts as playing. Calling DestroyImmediate would be the obvious alternative, but destroying children while foreach is iterating the transform is risky, and the deferred path is probably what the rest of the code expects.

My plan is to mark each child inactive just before its Destroy call, and have IsPlaying also skip inactive children. The comment in StopBGM needs updating to match. This reuses the Transform iteration that is already there, and the child's lifetime does not change. One edge case: any other child that is inactive for another reason will now be ignored too, so I still need to check whether anything deactivates sound children on purpose. A test should call StopBGM and then, in the same frame, check that IsPlaying ignores the stopped children.